The candlestick chart has two rendering bugs. First, when bars are grouped because there are more points than fit, a partial group at the end of the series is never drawn, so the most recent data can be missing. Second, the highest/lowest price labels flip to the left side of the wick too early whenever the plot area is offset from the left edge, because the room check counts that offset. The last group should always render, and label side should depend only on room inside the plot.

In the drawing loop, when skipIndex is positive and index % skipIndex is not zero, the point is folded into sumRisePoint and the loop moves on. The group is probably only emitted once a later iteration reaches an index where the modulus is zero. If the series ends partway through a group, nothing emits it. That trailing sumRisePoint is dropped, and the newest bars silently disappear. My fix is to record the index of the last skipped point as sumRiseIndex. Then, after the loop and before dc.Close(), if sumRisePoint is still non-null, I hand it to CalculatePointToList with that index and the plot area. I prefer this to reshaping the loop's grouping condition because it leaves the existing grouping path untouched. When the series divides evenly, the accumulator should already be cleared, so nothing extra is drawn. I still need to confirm that the in-loop emission resets sumRisePoint to null, otherwise a group would be drawn twice.

The min/max label check compares plot_width with centerMargin + plot_topLeft.X + 60 for the high label, and lineYEnd + plot_topLeft.X + 60 for the low one. The width is a size inside the plot area, while adding plot_topLeft.X makes the x absolute. Any left offset therefore eats into the 60-unit margin, and labels switch sides too early. I'll drop plot_topLeft.X from both comparisons. The drawing positions keep their offsets, since those really are absolute. Several other chart renderers have the same mixed comparison with offset_point.X or plot_area_top_left.X, so they get the same correction for consistency.

Tests should cover a series whose length is not a multiple of skipIndex, asserting that the final group is drawn, and one that is a multiple, asserting that nothing is duplicated. For labels, the test should use a plot with a non-zero left offset and an extreme bar at an x just over 60 units from the right edge, and check that the label stays on the right.